The employee name search column in this payroll page still uses SearchMode.Contains. The other payroll pages are being moved to one shared text-based search mode, so this page needs the same behaviour. A stale reference-data import also needs clearing so the page builds cleanly.

The employee lookup builds a SearchColumnInfo for the name column ("الاسم"/"Name", width 200, searchable) and sets SearchMode.Contains before passing the column list to SearchLargeData over EMPLOYEES. Across the payroll pages, other screens use LikeConcat, Content or ByCodeAndName for the same kind of name or account search. Those are all being set to SearchMode.Text, so this page should use it too. Probably the older modes are being folded into Text on the enum, which would stop Contains from compiling. That still needs checking.

Editing only the SearchMode value keeps the column definition and the SearchLargeData constructor call as they are. The HIT.ReferenceData using looks unneeded here. I'll drop it, but I still need to confirm no type in the file depends on it.

A test should check two things. Typing part of an Arabic or English employee name should still list matching employees under the existing _WhereStr filter. Picking one should fill the fields as before.